The restore from archive misbehaves in several ways. Changing the year writes a descriptive "Restore iz arhive: …" text into the path box, and that text then becomes the target folder name. A failure in the extra SALDKON pass goes unnoticed and the restore carries on. A report file that cannot be written crashes the end of the run. Rows with empty DATE or TIMESTAMP fields break the export. Some tables are cut to five rows only because their filter happens to contain an upper-case "AND". The restore should be reliable, and the preview limit should apply only to the Partner table.

The method that recomputes edBrojFienum from edBrojFirme also writes "Restore iz arhive: " plus the last segment of User.Earhiva and the year into edPath.Text. Create_Folder later takes edPath.Text, adds a backslash and uses it as the folder, and its own comment admits that the descriptive text ends up as the folder name when no folder was chosen. The path box is doing two jobs, showing information and holding a path, and the second one loses. I'll keep the text but show it through myToolTip.SetToolTip on edPath, so the box holds only what the user picked. I still need to check that myToolTip exists on the form and is initialised before this handler first runs. I'll also shorten the Create_Folder comment so it stops describing the old mix-up.

In the table loop, SALDKON gets a second pass through Copy_Data_Psaldo, but its boolean result is dropped. A failed pass therefore still ends in a report that looks successful. The neighbouring code already uses copyOK and breaks out of the loop on failure, so I'll follow that pattern. When strTable is "SALDKON" and the pass returns false, I'll set copyOK to false and break. The final report then reflects the real outcome. Any other pass that returns true behaves exactly as before.

The text report is written with a StreamWriter to folderPath + "Restore.txt". If that folder cannot be written to, the constructor throws and the method never reaches btnExit.Focus or the cursor reset, so the form is left with a wait cursor. I'll wrap the write in a try block. On success it adds the usual "Spremljeno rješenje u fajl" line. On failure it adds a line to lBox saying the report could not be saved to that file name. Either way the method goes on to restore focus and the cursor.

In the row export, a column of TYPE 12 is formatted with Convert.ToDateTime as dd.MM.yyyy, and TYPE 35 with Convert.ToDateTime and plain ToString. Convert.ToDateTime on DBNull throws, so any null date or timestamp breaks the whole table. I'll add a check that r[i] is not DBNull.Value to both conditions. The null then falls through to fieldValue as r[i].ToString(), which gives an empty string. That seems the right text for a missing date, and non-null values are formatted exactly as before.

The preview limit currently fires whenever whereStr contains the case-sensitive substring "AND". That is accidental: it depends on how a filter was typed, not on which table is being read. The intent is to cap only the Partner table, so I'll test tableName == "Partner" directly rather than try to make the substring check case-insensitive. A case-insensitive check would spread the limit to more tables. Tables that used to be cut because their filter had "AND" will now be read in full, which is the point, but it may make some runs slower.

Tests should cover several things. Changing the year must leave edPath.Text alone and set the tool tip text. A false result from Copy_Data_Psaldo must stop the loop and mark the copy as failed. An unwritable report path must produce the failure line without an exception. Null DATE and TIMESTAMP values must export as empty fields. Only Partner must get "SELECT FIRST 5", while another table whose filter contains "AND" is not limited.